The list implementation classes in the application base layer, NonSortingModifiableList among them, refer to the Java runtime types (AbstractList, List, Collection, Iterable, ArrayList, Collections, Throwable, UnsupportedOperationException, String, Object) under a "pritatix" namespace. That namespace does not match the one the runtime library actually exposes, java.util and java.lang. As a result, these classes do not line up with the rest of the code that passes java.util lists around. Every reference should name the runtime's real namespaces, consistently across the sibling list classes, so the project builds and these lists interoperate with ordinary java.util collections.

NonSortingModifiableList derives from an AbstractList and implements List, Collection and Iterable, currently all written with a "pritatix" prefix. It also implements IModifiableListBase, IUnmodifiableList and the event and session interfaces. It keeps its data in an m_list field and caches an unmodifiable wrapper in m_unmodifiableList, both typed as pritatix List. Mutating methods such as add, set, remove, clear and addAll check m_locked and throw a pritatix UnsupportedOperationException through Throwable.__unmap. The name lookup compares names with String.instancehelper_equals in its first pass. In the second pass it uses instancehelper_equalsIgnoreCase for IObject names and for ToString text, while Constants are still compared case-sensitively. Near the end, the class has a block of explicit interface implementations for List and Collection, plus IUnmodifiableList's containsAll and toArray, which forward to AbstractCollection, to Equals and GetHashCode, or to the class's own listIterator and subList.

The underlying problem is that "pritatix" is not the namespace under which the runtime publishes these types. The surrounding code uses IKVM: ikvm.runtime.Util.getClassFromTypeHandle, and IKVM Signature attributes in sibling classes whose descriptors say Ljava/util/List and Ljava/util/AbstractList. The real types are therefore java.util.* and java.lang.*. Why the prefix reads the way it does is unclear. What is clear is that it breaks the connection to the actual runtime assembly. A List typed under one namespace is not assignable to one under the other, so callers that hand in a java.util.List would not match the setup and createNonSortingModifiableList overloads.

I'm going to spell out java.util and java.lang wherever pritatix appears now. That covers the base list, the fields, the factory and setup parameters, the ArrayList constructions, Collections.unmodifiableList, the exception throws, the String helpers, the casts to Object and AbstractCollection, and the return types of iterator, listIterator and the unmodifiable iterator methods. Another file uses a using directive instead, but this file already writes every type fully qualified. Keeping that style avoids any ambiguity between the two names. I'm deliberately not adding an alias that maps pritatix onto java, because that would keep an incorrect name alive in the source.

The explicit interface implementations are the sensitive part. Names like java.util.List.addAll and java.util.Collection.retainAll have to match the interfaces in the base list exactly, or the compiler reports unimplemented or unknown members. Renaming the base list and these member qualifiers together keeps them in step. The type checks in addAll(int, Collection) and ensureCapacity test whether m_list is an ArrayList, and they need to name the same ArrayList that setup and the constructors instantiate. Otherwise the ensureCapacity path silently stops applying. None of the logic changes: the lock checks, the event raising, and the two-pass name matching with its case-sensitive Constant comparison all stay as they are.

This cannot be done for one file alone. ModifiableList, DtRequestedAttributes and RequestedObjects repeat the same interface list and field types, and so, probably, do UniqueModifiableList and the other list classes they derive from. All of them have to move together, including using directives such as the ones importing pritatix or pritatix.lang. I still need to search the whole project for any remaining pritatix reference.

For tests, the first check is that the project compiles with every explicit interface member bound. Beyond that, a test should create a list through createNonSortingModifiableList with a java.util.ArrayList and confirm the elements come through. It should confirm that unmodifiableList returns a java.util list whose mutators throw, and that a locked list throws java.lang.UnsupportedOperationException from add, set and clear. Calling addAll and containsAll through the java.util.Collection interface should reach the AbstractCollection implementations. getList should return an independent copy.